The hidden eight-tap gesture on a tab's view keeps its own copy of the counting rules, with a fixed one-second gap, while the page version uses its configured tolerance. The view should count taps exactly as the page does, so the two cannot drift apart.

Right now SecretTapped in the view repeats the counting from BasePage almost line for line, but it compares the gap against a hard-coded 1000 ms instead of ToleranceInMs. So the page and the view can already disagree, and any later fix to one copy would miss the other. I want one static counter on BasePage that takes the last-tap time and tap count by ref. It returns true when the eighth quick tap opens the secret, false for a late tap that restarts the count at 1, and null while still counting. Each caller then raises its own SecretOpened. That beats letting the view call into a page instance, because the view has no page to hold on to.

Passing by ref means LastTap and NumberOfTaps in the view must be fields of the matching types, nullable DateTime and byte, so I need to check their declarations. A test should show that seven quick taps raise nothing and the eighth raises true and resets. It should also show that a late tap raises false and counts as the first of a new run, and that the very first tap always counts.